In the routine that copies last year's operating fixed-asset records into the current year, the result of the prior-year query sits in a variable called `odt`. The name reads like a DataTable, but the value is a MemoryView that is indexed into rows. The variable should have a name that says it holds the previous year's view, so the copy logic is easier to read and maintain. Behaviour must not change.

The code calls ModTable.DBSeach on BmI2Base, filtering on LM8='单位', the previous YEAR and the entity's DEPCDIR, and stores the result in `odt`. It then checks `odt.Count` to either warn that no prior-year data exists or go ahead. In the second case it creates that many new rows through ModTable.NewRows and pulls each `odt[i]` as a DataRowView to sync values across. The name `odt` looks like "old DataTable", which is misleading: the indexer hands back DataRowView items and the count is passed straight to NewRows. Probably the return is a MemoryView, which matches the `new MemoryView(row)` argument nearby. I'll rename it to `mvOld` so it reads as "old MemoryView", in line with that type.

This is only a rename. Every use inside the block has to change together: the empty check, the `else if` count check, the NewRows count and the per-row indexer. The query text, the `'` escaping and the messages stay exactly as they are. I'll check that no other `odt` in the same method scope collides with the new name. The natural test is that copying from an existing prior year still creates one row per source row, with HOST and YEAR set, and that an empty prior year still shows the warning.